The board listener callbacks use placeholder parameter names like `num`, `_arg2`, `_arg3`, `_coord`, and addScore's `num1`..`num4`. These say nothing about what each argument means, so overrides are hard to write correctly. All implementers should use descriptive, consistent parameter names.

The interface IBoardListener and its BoardListenerAdapter declare boardStabilized(int num), replaceItem(Item item, Item _arg2, int _arg3, int _arg4) and removeLock(IntCoord _coord). The adapter also declares addScore(double num1, double num2, int num3, int num4, ...). Every override copies those names. BoardViews.replaceItem shows what the arguments really are: it removes the first item and adds the second at the same column and row. So the names become oldItem, newItem, column, row. The boardStabilized int becomes matchWaves. For addScore I use x, y, color, score. A rename changes no behaviour, and C# binds overrides by position and type. Still, mismatched names across overrides would invite confusion and break any named-argument call sites. So I rename consistently in the interface, the adapter, GameModeMix, BoardViews and the test listener in MoveTests.

Other listeners and any callers that pass named arguments still need a look. Existing tests only have to keep passing. The MoveTests listener keeps recording "boardStabilized" unchanged.